When an enemy attacks, the damage the player takes is built from the attack's heal value instead of a nature element. Enemy attacks need their own nature damage, kept separate from healing, so that a healing attack does not hurt the player more.

In the enemy-turn code of Battle, the code builds a Damage from selectedEnemyAttack's physicalDamage, heatDamage and coldDamage, then passes heal as the fourth value. That fourth slot is probably the nature component of Damage, so any heal on an enemy attack ends up as extra damage to the player before ResistanceCheckPlayer runs. EnemyAttack has no field for nature damage at all, so there is nothing correct to pass. I add an int natureDamage to EnemyAttack next to the other damage fields and pass it where heal goes now. Heal stays on the asset for whatever uses it, but it no longer feeds into the player's damage.

The battle test should give the slime's Tackle a heat damage, a small nature damage and a non-zero heal at once, then check the damage number in ActionText. That number must include the nature part and leave out the heal, so swapping the two values again would fail the test.